The ERP installation never reaches the BI connector service. When the BI timer runs, the service's registration and data-extraction steps are not implemented and just throw. The installation is never registered and no data reaches the BI side.

The installation should register itself, with its licence code, installation id and version, at the BI address configured in the server app settings (DS_URL_BI). It should then send its sales, stock and orders as JSON, one request per data set. When the service is down, the failure should be written to the developer log rather than lost, so BI reports get fed and problems can be traced.

Today `EmpBIConnectorServico` stores the repository, licence code, installation id and version in its constructor. Both `InicializacaoAsync` and `IniciarExtracaoAsync` throw `NotImplementedException`. Whatever drives the BI timer therefore fails on the first call. That caller is probably `timEmpBIConnector`'s tick handler, which is what the new tests exercise. `GerarLogDev` in the utilities class is also a stub, so even a caught failure leaves no trace. I have to fill in both service methods and make `GerarLogDev` append a timestamped line to LogDev.txt beside the program.

The target address comes from `DS_URL_BI` in `TBL_CONFIGURACOES_SERVER_APP`. I read it through `BuscarPorQuery`, ordering by `CD_ID` so that with several rows the choice is stable. I strip any trailing slash and append a `bi/` path, then the endpoint: `registro` for registration and `dados/<conjunto>` for each data set. Configured URLs may or may not end in a slash, so the trim keeps the result from getting a double slash.

Each data set is one fixed SQL query with column aliases. Those aliases become the JSON field names the service sees: nota, empresa, material, quantidade and so on.
- Sales join `TBL_NOTAS_FATURAMENTO` to its items and skip rows with `DT_CANCELAMENTO` set.
- Stock reads `TBL_MATERIAIS_ESTOQUE`.
- Orders read `TBL_PEDIDOS`.

Every query has an ORDER BY so payloads come out in a predictable order. I keep the queries in a name-to-SQL table so the extraction loop is one `For Each`, and adding a data set means adding one entry. Rows come back from `BuscarTodosPorQuery`. I cast each to `LinhaConsulta` and take `Valores`. I should check that `Valores` serializes as column name to value; otherwise the JSON keys won't be the aliases the tests look for.

For transport I use `WebClient` with UTF-8 encoding, a JSON content type and `UploadStringTaskAsync`. The body comes from `JavaScriptSerializer`. Each call is a single one-off POST, and this keeps the code on framework pieces rather than adding a JSON library.

`InicializacaoAsync` returns True only after the registration POST completes. If the service is unreachable, the `WebException` propagates rather than turning into False. The caller needs to catch it, log it through `GerarLogDev` and re-enable the timer. I should confirm the tick handler does that. Extraction sends the data sets in sequence with the licence code beside the rows, so the first failure stops the rest.

Tests should stand up a local HTTP listener on a free loopback port and point `DS_URL_BI` at it. They seed one stock row and run a tick with a licence code of 7. The checks:
- The registration body carries `"licenca":7` and the installation id 42.
- The estoque body contains `"material":7`.
- vendas and pedidos were both received.
- The timer comes back on with a 15-minute interval.

A second test runs with nothing listening. It should check that a failure line lands in LogDev.txt and that the timer still re-arms.